The Player component is hard to read because many locals, parameters and private fields have throwaway names such as tmp, tt, amd, asd, aaa, am, mony, ccx, kkk, bp, aa, outtmp and outmaxtmp. Anyone working on selling stock, billing, gold changes or the portfolio view has to reverse-engineer what each one holds. These names should say what they mean. Game behaviour must stay exactly the same: the same money, gold and stock results, and the same on-screen text. No public method may be renamed, because other scripts call them.

The Player class has the right logic, but its names hide it. Loadbyprice takes tmp. The property tax loop reads each building's price into tt. Billing and Incomming take amd and asd. GoldInOut takes a bool aaa and an int am. The sell routine computes mony. AmountSt keeps the held quantity in ccx. The stock view builds aaa for the percentage and kkk for the absolute gain. The property list coroutine uses bp. AgePlusMinus takes aa. Worst of all are the two private fields outtmp and outmaxtmp, read back through ReturnOutput and ReturnOutMax. Reading the sell code, outtmp becomes true only when dealcurrent has dropped to zero, and false when the player holds fewer shares than requested. outmaxtmp records how many shares were actually sold, whether that is the full amount or only what was left of dealcurrent.

I want every name to say what it holds. outtmp becomes dealUsedUp and outmaxtmp becomes soldAmount. The sale value in each branch becomes proceeds. The held quantity becomes held. The stock view values become gainPercent and profit. The money and gold parameters become amount, with adding for the direction flag. bp becomes boughtFor, and the aa flag becomes plus. The local adress becomes address, but towns.Adress keeps its spelling because that method lives elsewhere. Public methods such as Loadbyprice, Incomming, GoldInOut, ReturnOutput and ReturnOutMax keep their names, because other scripts call them. Renaming those would widen the change into every caller for no gain here.

I could also split the long sell method or fold its near-identical branches into one. The code invites that, since each branch repeats the dealcurrent decrement, the money update and the DealView call. That is a behavioural refactor, though, and mixing it with renames would make it much harder to confirm nothing changed. I keep this pass to names and leave restructuring for later.

Two expressions change shape as well as names, and they need care. In the gain percentage, the nested float casts collapse into one cast on nowprice divided by the float stock price. That is the same float arithmetic. In the large-order branch of the sell path, the original casts valmoney to long before multiplying by 0.96. Dropping that cast is only neutral if valmoney is already integral. If it is a float or double, removing the cast stops truncating the fractional price and could shift proceeds. I still need to check valmoney's declared type. If it is fractional, I keep the long cast so the payout stays identical.

The renamed fields are private and have no serialization attribute shown, so Unity probably never stored them. That should mean no saved scene or prefab data depends on the old names, but I'll confirm nothing reaches them by reflection or string lookup. Because the parameter names change, any caller using named arguments would break. A project-wide search for calls like GoldInOut(aaa: ...) will settle that.

Tests should pin the numbers rather than the names. A sale over 50000 and one at or below 50000 should credit the same proceeds as before, including the fee factors. A sale that only partly fills against dealcurrent should report soldAmount through ReturnOutMax and reduce Amountstock by that count. When dealcurrent is zero, ReturnOutput should be true. Billing and GoldInOut should still refuse to go below zero. The stock view should print the same percentage and profit strings in each supported culture.